The flag-mode bot logic compares its squared distances (weapon versus power-up, and item-to-capture-point versus carrier-to-capture-point) with each float operand cast to double first. The casts add noise and suggest that precision matters when it does not. The comparisons should read as plain float comparisons, with identical pickup decisions, and match the other secondary goal controllers, which are being cleaned up the same way.

In SGC_Flag, each comparison of mWeaponDistanceSqr with mPowerUpDistanceSqr, and each check of mWeaponDistanceFromCapturePointSqr or mPowerUpDistanceFromCapturePointSqr minus 4f * 4f against mDistanceFromCapturePointSqr, wraps both sides in (double). Every operand is already a float. In the capture-point checks, the subtraction happens in float before the cast. Widening a float to double is exact and keeps the order of the values, so the casts never change any result. Equal values still give false for "<" and ">", and a NaN makes the comparison false either way. I can drop the casts and keep the parentheses and the 4f * 4f margin as they are, so the intent stays visible and the arithmetic is unchanged.

I don't want to reword the logic, for example by folding the margin into a named value or rearranging the subtractions. Doing so could subtly change the rounding, and that goes beyond a readability fix. The same pattern appears in SGC_Graal, SGC_ArmsRace, SGC_Gladiator and SGC_Domination, so they get the same edit for consistency. A test should confirm that, for fixed distances including exact ties and values near the 16-unit margin, pickWeapon and pickPowerUp come out the same as before.